The racer script in the horse racing mode is hard to follow because its names do not match what they do. The field that holds the racer's own transform is called mHurdle. The coroutine that plays the jump animation is called MyMethod3, and the one that advances the checkpoint is called MyMethodRunBack. Anyone reading the trigger and raycast handlers has to open each coroutine to learn its purpose. I want these members to have names that describe their role, with no change to how racing, jumping or checkpoint handling behaves. This is part of a wider cleanup of misleading local names in the game's scripts.

In racinglogic, Start stores transform in mHurdle and records its position and euler angles so the racer can be reset. When StaticVariables.ourracedone is set, the code writes those values back and moves the checkpoint objects to their starting spots. The field is the racer itself, not a hurdle, so I am renaming it mRacer. The raycast branch disables cmotor and starts MyMethod3, which plays the "Jump" animation, so that becomes jumpOverHurdle. An "end" trigger starts MyMethodRunBack, which increments checkpoint and moves checkPointOnj on to the next of three fixed positions. Its summary comment already says this, and nothing in its body runs back, so I am calling it nextCheckpoint.

This is a pure rename. mHurdle is a private field and both coroutines are private and started by direct method reference, so I only have to update the uses inside this class. StartCoroutine is never called with a string name here, so nothing looks these methods up by name and they cannot break silently. Because the field is not serialized, Unity inspector data is not affected either. I am leaving the rest alone, including the hardcoded checkpoint vector and the odd spacing. Changing those would mix behaviour or formatting into a naming change.

The same pass renames confusing locals elsewhere: hitDist becomes hitHeight in GravityScript, and sum and var become savedLevel and roll in gameLogic. None of these touch this class. To check the work, the project has to compile. In play mode, a racer should still jump when the ray hits a hurdle, its checkpoint should still advance on "end" triggers, and it should reset to its recorded pose once the race is done.